SimpleSequenceFrame plays non-square sprite sheets in the wrong order. Cells are picked from the bottom row up, and horizontal sheets wrap on the wrong dimension, which can step past the sheet. It should walk cells exactly as AnimationDecal does, top row first, so both components show the same animation.

Right now the per-frame rect loop uses numX to wrap vertical sheets and numY to wrap horizontal ones, which is the wrong way round. On a 4 x 2 horizontal sheet, x = i % numY only ever reaches 0 or 1, and y = i / numY climbs to 3, past the two rows. Both branches also count y upward from 0. UV y grows upward, so frame 0 lands on the bottom row instead of the top. Square sheets like the old 2 x 2 test mostly hid this.

I'll match AnimationDecal rather than invent a separate convention. Horizontal sheets go along each row, with x = i % numX and y = numY - i / numX - 1. Vertical sheets go down each column, with x = i / numY and y = numY - i % numY - 1. The cell width of 1 / numX stays as it is.

The test should use a wide 4 x 2 sheet on a 40 x 20 texture and pin down a few things. Horizontal playback should start at (0, 0.5) and cross the top row before the bottom. Pause should hold a single frame, and Stop followed by Play should return to (0, 0.5). The vertical variant should alternate rows within each column.